The text-and-picture split paragraph plugin no longer builds against the current ZalvaRo library. The library has renamed its property type constants, the picture click behaviours, the crop ratios and the bouquet item sources, and the plugin still uses the old names. The plugin should compile again and behave as before. A new paragraph should still open its picture in a larger view when clicked and start without a fixed crop ratio. Dragging the paragraph should still offer its picture as a one-item bouquet. Stored property keys must stay the same so existing pages still load.

Today the paragraph's data class declares every persisted property through NGObjectMappedProperty with a lowercase type name from NGProperty.PropertyTypes. These are mediacollected for the picture UID, text for most string-backed settings, boolean for panorama, integer for parallax and html for the localized body text. The constructor defaults ClickBehaviour to PictureClickBehaviours.Expand and Crop to CropRatios.None. CropVerbose uses None when a stored crop cannot be parsed, and GetRelatedData builds a bouquet with ItemSources.Media. None of these names exist in the library any more, so the file fails to compile. The other plugins, such as the slider, panorama band and SFX one-of-many paragraphs, are being moved to the same vocabulary: TypeString, TypeUID, TypeBool, TypeInt and TypeText, plus renamed crop ratios and bouquet sources.

The fix is a straight mapping and not a redesign. The picture UID becomes TypeUID, all the plain string and verbose enum properties become TypeString, panorama becomes TypeBool, parallax becomes TypeInt, and the html body text becomes TypeText, the same choice the slider makes for its multiline items. I keep the first argument of each attribute, the storage key such as "pictureuid", "crop" or "click", exactly as it is, so the persisted data layout does not move. The Localized flags stay as they are too. Only "text" is localized, and fadeeffect and the two colour properties keep their default localization because they never set it.

For the enum values I pick the closest meaning in the new names. Expand becomes Enlarge, which is still "show the picture bigger on click". None becomes RatioUnknown, which the SFX plugin now also uses as its default. Media becomes Manual for the related-data bouquet. That last one is the least obvious. The bouquet holds exactly one hand-picked item, the paragraph's own picture, so Manual fits that better than any "children" style source. I also import ZalvaRo.UI, probably because a type this file relies on now lives in that namespace. I'll confirm that once it compiles.

A few comments mention the old names and need the same update. The note in ClickBehaviourVerbose contrasts the Link fallback with the constructor default, so it should now say Enlarge. The GetRelatedData summary should describe a manual bouquet. I'm not changing the Link fallback itself, only its wording.

The edge case to watch is data that is already stored. The verbose properties persist enum names through NG.EnumToString, so pages saved earlier may hold strings like "Expand" or "None". After the rename, StringToEnum will probably fail to match them. A stored "Expand" would then land on Link, and a stored "None" on RatioUnknown. Whether the library maps legacy names, or whether a migration step is needed, still needs a look before I consider this finished. The same applies to the property type change, in case the type name is written alongside the value anywhere.

A test should pin down the constructor defaults: ClickBehaviour is Enlarge, Crop is RatioUnknown, PicturePosition is Right with PreviewData "r", Watermark is "none" and Parallax is 0. It should round-trip CropVerbose and ClickBehaviourVerbose through their string forms, and check that an unparsable crop gives RatioUnknown and an unparsable click gives Link. It should also check that GetRelatedData puts a bouquet under "NGPictureBouquet" with one NGPicture item carrying PictureUID and ItemSource Manual. Finally, a reflection check on the mapped attributes would catch any key that changes by accident.